The standard reference settings dialog builds its microphone and output lists from a fixed set of channel data types. Newer device kinds, such as huddle microphones and speaker outputs or CT2 beamforming microphones, are not in that set. Their channels can carry a reference in the flow view, but the dialog does not list them, and opening it for such an output can fail when it looks up the output's name. The dialog should list exactly the channel kinds that take a mic or output reference, and it should stay correct as new device kinds are added.

Today the view model collects mic candidates by calling `GetAllocatedChannels` once per hard-coded `EDataType`: soft, in-house, daisy-chained, IRMX, CU-star, Dicentis and Dante channels, plus `DM2WADAPTERChannel`. It collects outputs the same way from another fixed set: discrete analog, in-house, virtual, amp, CU-star, Bosnyan, Biamp and Calranex telepresence. It also adds `DM2WADAPTERChannel` entries, but only when they are a `CAnalogIO` with `IsInput` false. `LoadAvailableOutputs` then finds the assigned output by `RoomLocationID` and reads `.Name` on the result of `FirstOrDefault`. Any output kind left off that list means the dialog can neither show the output nor build its title.

The cause is that these lists are a second, hand-maintained copy of a rule that already lives elsewhere: which object kinds support a mic reference tag and which support an output reference tag. Each new device kind has to be added here by hand, and it has not been. The sibling virtual-reference view model and the gating-group model have the same pattern. I am moving them in step, so all three dialogs agree with the flow view.

My approach is to take `GetAllAllocatedChannels()` and filter by `c.DataType.DataTypeToFVObjectType()`. Mics pass through `IsMicReferenceTagSupported()` and outputs through `IsOutputReferenceTagSupported()`. I could keep the per-type calls and just append the missing kinds. That would fix today's symptom but keep the drift. Asking the object-type predicates means the dialog follows whatever the reference tags support.

Analog IO stays a special case because of the input/output split, which the predicate on the data type cannot express. For outputs I keep the `CAnalogIO { IsInput: false }` pattern. For mics I keep adding analog IO channels without that filter, as the current comment describes. The query moves from `DM2WADAPTERChannel` to `EDataType.ANALOG_IO`, which is probably the type these `CAnalogIO` channels are allocated under; I still need to confirm that. I also need to check that `ANALOG_IO` does not map to an object type for which the predicates return true. If it did, the mic list would contain duplicates, and the output list would let analog inputs in unfiltered. The comments should then speak of analog IO channels rather than adapter channels.

Other edge cases to check: `DataTypeToFVObjectType` has to handle every data type that `GetAllAllocatedChannels` can return, including kinds with no flow-view object, without throwing. Ordering also changes from grouped-by-type to whatever order the kernel returns. I don't think the dialog depends on that order, but it is worth a look. The unguarded `.Name` after `FirstOrDefault` stays as it is, so this fix depends on the assigned output actually appearing in the new list.

Tests should cover the kinds that were missing. With a huddle microphone and huddle speaker output allocated, both should be found under their own `EDataType`, and setting the mic's `ReferenceLocationID` to the output should work. With a CT2 beamforming microphone, the mic should be reachable by its kind, and a Dante output should share the reference's unit node, `IDNode[0]`. Ideally a test also checks that the dialog's lists contain these channels and that the title resolves for such an output.